The attachment serializers that write fixed-width lines use names that say nothing about what they hold. In the Att07 writer, the attachment is held in `tt`, and the shared prefix that opens every line (tax id, four-character period-end year, "01") is called `obligor`, although it is a key prefix, not a party. Readers have to look back to the declarations to follow the many field accesses. I want these renamed to descriptive names, consistently with the sibling serializers, with the written output left byte-for-byte unchanged, so the files are easier to read and review.

The Att07 serializer casts `root` to `Root`, takes `DDD_DDD` from the envelope body, and keeps `b.Att07` in a local named `tt`. It builds `obligor` from `GetEdpTaxPayer().Item`, the period-end year through `FixedLengthString(..., 4)` and "01". Then it writes a header with code "006", kind "001" and zero groups. It writes up to six period lines for N5, N4, N3, N2, N1 and N, in slots 001 to 006, each only when both PeriodStart and PeriodEnd are non-null. Each line has two dates, seven overpunched amounts from E20 to E80 and 80 zeros. Last comes an unconditional totals line in slot 999 built from the stored Sum fields.

Nothing here is broken. The trouble is readability. `tt` sits inside about seventy accesses like `tt.N3.E50`, and its type only shows at the declaration. `obligor` suggests a person or party, but the value is the leading part of every record key. So I rename `tt` to `att07` and `obligor` to `keyStart`. The sibling serializers get the same treatment: `att06` in the Att06 writer, `att05` in the Att05 writer, where the header comment that says "obligor prefix" needs the new wording too. The V009 writer's `util` becomes `typedRoot` and `com` becomes `attZSRR2`. I use the same convention everywhere so that moving between files costs nothing.

I could go further and fold the six copy-pasted period blocks into a helper that takes a period and a slot string. The code clearly invites that. I decide against it for now. A rename is easy to review as output-neutral. A restructuring would have to prove that the order of blocks, the slot numbering and the amount order all stay the same. Slot numbers are fixed per period, not counted, and the comments stress that column order decides where each amount lands. That deserves its own change with its own checks. I leave `s`, `b`, `r` and `taxId` alone, since they are short-lived or already clear enough.

Edge cases don't move, because only names change. A missing PeriodEnd still throws from `.Value` before anything is written. A period with only one date still drops its whole line, amounts included, and later periods keep their fixed slots. The totals line is still written from E20Sum through E80Sum whatever the period lines did. The existing comments keep describing the behaviour correctly. Only comment text that mentions the old names needs editing.

I have to catch every occurrence so the build stays clean. In particular, `tt` appears in each of the seven amount calls per block and in the if-conditions. Since `tt` and `obligor` were method locals here and in the sibling files, probably nothing outside refers to them. A quick search for leftovers is still worthwhile, and so is a check for any comments or docs elsewhere that mention "obligor".

A test should pin down that the output is unchanged. Feed a fixture with all six periods filled, one with some periods missing a date, and one with all periods missing. Compare every written line against a recorded baseline. That covers the header, the slot numbers 001 to 006 and 999, the column order of the amounts, and the fillers. A case with a null PeriodEnd should still throw before any write. Similar baseline comparisons for the Att05, Att06 and ZSRR2 writers would confirm that the parallel renames are equally neutral.